The DB converter no longer builds against the current Poly data access library. The lowercase `PolyDbType.varbinary` member it uses for blob parameters is gone. Binary attributes still need to be written as blob parameters so that converting databases with binary data keeps working.

In both places where the converter assembles an insert or update statement, a binary attribute is appended as ":<binary>" plus the attribute name. It then gets a PolyParameter typed as PolyDbType.varbinary, with the buffer as its value. The Poly library has probably been updated. The other data access code is also moving from old query mode names like ServerActiveBackgroundPoll, Polling and Advise to Active, Updateable and DeltaMerge. The enum value for binary data now appears to be PolyDbType.Binary. I'm switching both blob parameters to that and leaving the rest alone: the statement text, the point where the buffer is read, and how the parameter is added to the list.

Other places that use the old lowercase enum names still need a search, since both call sites in this file follow the same pattern. I should also confirm that Binary handles variable-length data the same way varbinary did, so large blobs are not cut short. A test should convert a record with a non-empty binary attribute and read back an identical byte buffer.